When a document link is opened in the in-app viewer, the file URL is pasted raw into the Office or Google viewer's query string. If the link contains characters such as ? or &, the viewer gets a truncated or mangled address and cannot load the file. Links must reach the viewer intact.

Today the viewer page checks the extension of `url`. For .doc, .docx, .ppt, .pptx, .xls and .xlsx it sets `PdfwebView.Source` to the Office online viewer with `src=` plus the raw URL. For other extensions that are not .pdf, it uses the Google docs viewer with `url=` plus the raw URL. Because the URL is not escaped, its own `?`, `&` and `=` become part of the viewer's query string. A link like "http://x/a?b&c" then loses everything after the `&`. I'll pass the value through `Uri.EscapeDataString` in both branches. That encodes the whole thing as one query value, including the slashes and colon. It fits better than `Uri.EscapeUriString`, which would leave `&` and `?` alone. The .pdf branch is left as it is.

The existing theory cases expect the unescaped URL, so they need updating. The xlsx case should now expect "http%3A%2F%2Fx%2Fa.xlsx". A case with "http://x/a?b&c" going to the Google viewer should expect "%3F" and "%26" in the output. The pdf case still expects null.